Three log-verbosity checks in the carrier engine decide whether to write a short "start…/done." line or a full XML dump. They do this by casting the logger's level to an int and comparing it with the bare number 5. Nobody reading the code can tell which level 5 means. The check also silently breaks if the level enum is ever renumbered or reordered. I want these checks, and the comment next to one of them, to be written in terms of the named logging level. Behaviour should stay exactly the same: short lines below Debug, full dumps at Debug and above.

In InitializeTransactionInfo and at both the start and end of CreateShippingParty, the code runs `(int)LOG.GetLevel() < 5`. When that is true it calls LogInfo with placeholders such as "<REQUEST>" and "<SERVICE>". Otherwise it calls LogDebug and includes the request XML, the service XML (or "<NULL>"), and at the end the result XML (or "{null}"). The comment above the first CreateShippingParty check repeats the number as "log level 5". The intent is clearly "below Debug", but the code says that only through the numeric value the enum happens to have.

I'll compare against the enum member directly: `LOG.GetLevel() < Logger.Level.Debug`. C# lets relational operators work on values of the same enum type, so the cast is no longer needed. I could have added a named integer constant instead. That still ties the check to the enum's numbering and leaves two things to keep in sync, so comparing enum values is the cleaner choice. I assume Logger.Level.Debug is the member whose underlying value is 5. If it isn't, this quietly changes which messages get the full dump, so I still need to check the enum definition before relying on it. I also assume GetLevel returns Logger.Level and not an int. If it returns an int, the new comparison won't compile. The comment gets reworded to name the Debug level.

A test should pin down the boundary. With the level set to Debug, the detailed LogDebug output containing the request XML must appear. With the level one step below Debug, only the short LogInfo line must appear. The same boundary holds for both the start and done messages of CreateShippingParty, except that the detailed done message contains the result XML rather than the request XML. The numeric 5 may also be used in other files and still needs a search across the project, but nothing else in this file depends on it.